If the game is paused while a hit's slow motion is still in its freeze, time does not stay stopped for the whole pause. It should stay stopped through the slow-motion phase and after it ends, and unpausing should bring the speed back to normal.

The test class already covers time stops; what has no coverage is the overlap between a hit's slow motion and the pause. gameTime.instance.SlowDown(0.1f, 0.2f) starts a timed slowdown, and its restore step probably writes Time.timeScale directly. A pause that lands during the freeze could then be overridden when the slow-motion phase begins or ends, so the game runs behind the pause menu. Whether the fix belongs in SlowDown, pauseGame or unpauseGame still needs a look. The restore paths should respect the paused state and not be cancelled outright, so that unpausing still ends at normal speed.

This is the only code file that changes, so the work is a regression test in LevelTests. It loads GlobalGameManagerScene, starts the slowdown, and waits two frames so the pause falls inside the freeze. It then pauses and waits 0.5 seconds, which is longer than the slowdown parameters and so spans the slow phase and the end of the slowdown. At that point it asserts Time.timeScale is 0. It then unpauses, waits 0.2 seconds, and asserts the scale is 1.